The logged-stage enum for document processing stops at 19, covering only the stages the CRM connectors log. The Dynamics GP connector also needs stages of its own: a debug message, validation and closing the instance connection. Each needs a number and a readable Description label, so GP's log entries can be recorded and shown like the others.

Today the enum runs from 1 to 19. Values 13 to 19 are the debug and processing stages the CRM connectors log, ending with Message = 18 and Template = 19, and each member carries a System.ComponentModel Description that supplies its label. The GP connector logs a plain debug message, a validation step and the closing of its instance connection, and no existing member fits those. I could reuse Message for debug output, but then GP's debug lines could not be told apart from ordinary messages. So I add DebugMessage = 20, Validation = 21 and CloseInstanceConnect = 22, each with a Description.

The existing values must keep their numbers, since stored log rows probably hold them as integers. Appending at the end keeps that true. The file's header comment also has to change to say 1 to 22, with 13 to 22 covering the CRM and GP stages. A test should check that each new member's Description resolves to its label and that Template is still 19.